When a player finishes a quiz round and leaves the answer view, they land with no hang-up view open. The quiz entry closed it, so they have to reopen it by hand. Leaving the quiz should bring back the hang-up view, showing the updated play count and cooldown.

Right now the exit path calls `_Game.ExitGame()`, closes `GameView_Answer` and then calls `AnswerGameCtrl.FinishGame()`, but nothing reopens `GameView_HangUp`. Since the quiz entry closes that view, the player comes back to nothing. The tests hide this: after leaving the quiz they call `OpenHangUp()` themselves and then check `TimeLimit` and the cooldown node. I'll open `GameView_HangUp` through `GameViewManager.OpenWindow` right after closing the answer window, in that exit handler. Putting it there, rather than in each caller, means every exit path gets it. Whether refreshed state shows up depends on when the view reads play state relative to `FinishGame()`, so that needs a check.

In the tests, the earlier `item` reference should now be the live view. I'll assert `item.gameObject.activeInHierarchy` instead of reopening it, and read "2/3", the cooldown text and later "1/3" from that same `item`. That pins down that the exit both reopens the view and refreshes its labels.